Tidy up a few spots in the settings code that are misleading or needlessly awkward. One log call wraps a plain string in a formatting call for no reason. A comment names a return value that the method does not return. The port box's key filter compares against a bare character code. Behaviour must not change.

The version-check path logs "InTouch Connect latest version check done." through string.Format with no arguments. That call adds nothing and suggests placeholders that do not exist, so I pass the literal straight to LogInfo. In the proxy selection method, the fallback comment says None is returned when no radio button is checked, but the code returns Proxy.Unknown. I am fixing the comment to match, not changing the return value, since callers may depend on Unknown.

In txtCustomProxyPort_KeyPress, the filter lets through digits and (char)8 and explains in a comment that 8 is backspace. Casting Keys.Back says the same thing by name, and I can drop the explanatory sentence while keeping the point that signs, spaces and separators are swallowed. Keys.Back has the value 8, so the comparison is unchanged. Pasted text is not affected either way. A test would type digits, backspace and a letter into the box and check that only the letter ends up handled. The same cleanup is going into the profile form, where there is a redundant ternary and some poorly named locals.